Three things go wrong on the wizard's pages. If the main install directory is typed into the combo box rather than picked from its list, Next on the second page stays disabled when the installer name, location or icon fields change, even though a typed folder should count. If I type a product icon path and then open Browse and cancel, the typed path is not kept in the project. And refreshing the file or shortcut list can fail when the remembered row is one past the end. All three block ordinary use of the wizard.

The second page decides whether Next is enabled in several TextChanged handlers: the product, install and uninstall icon fields, the installer name and the installer location. Each one repeats the same condition, and its first test is comboBoxInstalDir.SelectedIndex >= 0. A directory typed into the combo box has no selected index, so that test fails. Next stays off while the name or location is being edited, even when every other check passes. The comment on the display-icon handler says these handlers mirror Page2Check, and I expect Page2Check already accepts typed text. So the handlers have drifted from it, and they disagree with it depending on which field the user touched last.

I will change the first test in all five handlers to check that the combo box's text, trimmed, is not empty. Trimming means a combo box holding only spaces still counts as empty. I am not pulling the condition into a shared helper here. Keeping each handler's condition the same as before, apart from that one test, keeps the change small. I will also reword the comment so it says that a picked or a typed directory counts. I still need to check Page2Check itself and confirm it uses the same text test, so the two paths really agree.

The product icon's Browse handler ends by running the Leave logic, and its comment says this happens even on cancel, so the buffer and the Next state follow the text field. But it calls customInstallIconTextField_Leave, which is the install icon's handler. So when a user types a product icon path and cancels Browse, the display-icon text is never written to the buffer. The fix is to call CustomDisplayIconTextBox_Leave there instead. I should check the install and uninstall browse handlers for the same kind of mix-up, because they were probably written from a shared template.

When the file list and the shortcut list are rebuilt, the code restores focus and selection on the remembered row. The guards compare Items.Count >= currentFileIndex and Items.Count >= currentShortcutIndex. When the index equals the count, the guard passes and Items[index] throws. This can happen after the last row is removed or the list shrinks. The guard should be a strict greater-than. For shortcuts, the separate Count > 0 test becomes redundant once the index is non-negative and the comparison is strict. It does no harm, so I will leave it in place.

Edge cases: a stale index of -1 is already skipped by the >= 0 test. For the combo box, a typed path is accepted as it stands, and I am not checking here that it is a valid folder, because the test only asks for non-empty text. In the Browse fix, the cancel path and the OK path both go through the Leave call, so a chosen file and a cancelled dialog now both update the product icon's own buffer entry.

Tests should pin down three things. First, on page two with a real installer location, typing a main directory into the combo box and then an installer name enables nextButton2. Second, with the custom display icon checkbox ticked and a path typed, clicking its Browse button and cancelling leaves that path in the buffer's display-icon text. Third, for the index fix, a test that removes the last file or shortcut and triggers a refresh should not throw, and the selection should land on a row that exists.